Editing edge bend points on the graph canvas misbehaves in two ways. Dragging a line to add a bend often places the new point in the wrong position in the edge's order, so the line crosses back on itself. Right-clicking a single bend handle wipes every bend on that edge, though its tooltip says right-click removes it. Grabbing a segment should add the bend exactly there, and right-clicking a handle should remove only that bend.

When the user grabs an edge line, the handler finds the nearest segment of displayedPoints and inserts a new EdgeWaypoint at Math.Clamp(nearest.SegmentIndex, 0, edge.Waypoints.Count). But displayedPoints does not start at the first waypoint. It starts with the port and its lead, so segment 0 runs from the port to the lead, and segment i ends at waypoint i-1. Using the segment index unchanged puts the new point one slot too late, and the bends come out of order. The fix is to insert at SegmentIndex-1 and keep the clamp. The clamp still matters at the edges. Grabbing the port-to-lead segment gives -1, which clamps to 0. Segments past the last waypoint clamp to Waypoints.Count, so Insert cannot throw. With no manual points the index stays 0, whatever segment was grabbed.

The right-click handler on each handle calls edge.Waypoints.Clear(), which contradicts its tooltip, "Drag to move. Right-click to remove." I want it to remove only the bend under the cursor. I'll hand it off to a routine that removes the waypoint nearest the click. I still need to check that this routine marks the event handled and redraws, as the inline lambda did, or the canvas will show stale handles. A test should cover an edge with two waypoints: grabbing the segment between them inserts at index 1, and grabbing the port lead inserts at 0. Right-clicking one handle should leave the other waypoint in place.